The report footer's summary row shows a meaningless value. For both sum and average modes, the selected column's total comes out as zero, because no row values are ever read. The footer should show the real sum, or the real average, of the rows the view shows, and it should ignore empty cells.

Right now, when a summary column is picked (columnIndex >= 0), the code starts with s = 0 and ns = 1. It never looks at m_dataView, so s stays zero. In average mode it divides zero by one. The count seeded at 1 looks like a guard against dividing by zero, not a real count. So "Suma:" prints zero whatever the data holds.

My plan is to loop over the DataRowView items of m_dataView, so only rows visible through the view's filter and sort are counted. I skip DBNull cells and add the rest with Convert.ToDecimal, so int, double and decimal columns all work. ns becomes a real count that starts at 0. I divide only in average mode and only when ns > 0. A view that is empty or all null then gives 0 and no exception.

A test should use a column with a null, like POW (1.25, null, 2.5). Sum mode should give 3.75, and average mode should give 1.875, not 1.25.